The test base class gives each test a temporary player data folder, but the database replacement keeps its file somewhere else. That file should live inside the test's own temporary area, next to the player folder but not in it, and be cleaned up when the test is disposed.

Right now `folder` is one fresh temp directory named "igra-test-" plus a GUID. `Dispose` deletes that directory recursively and ignores an IOException. The database replacement needs a file of its own. It probably sits beside the player's data rather than inside it, so the code under test sees only what a real player folder would hold. With a single directory there is no private place for that file. Putting it in the shared temp path would also leak files across tests and runs.

I'll add a level. Each test gets its own GUID directory, and the player folder becomes a child of it named "igrac". `Dispose` then deletes the parent, found with `Path.GetDirectoryName(folder)`, so the database file goes too. I'm not adding a second field, because the parent comes straight from `folder`. I still need to check that whatever places the database file uses that parent, and that nothing counts on `folder` already existing. A test should confirm the parent directory is gone after `Dispose`.